Opening the tutorial video from the menu currently breaks on Linux. After it downloads the video, the program cannot open it, shows an error message and deletes the file again. The video should be handed to the desktop's default opener and stay in the program folder without any error, so users can actually watch it.

Right now, clicking ToolStripMenuItemLernvideo and answering "Yes" downloads SYDENOR-Fixbrief.wmv into the program folder. It then calls Mono's Process.Start, which does not open documents here. The program's error path shows a MessageBoxForm and removes the file. The test captures that behaviour: it waits for the message box, checks the file contents, clicks OK, and asserts that the file is gone. The homepage and support links seem to be moving to xdg-open in the same effort, so the video should also go to xdg-open instead of relying on Process.Start.

Once that works, the test should no longer expect a dialog. After the click finishes, the only visible form should be FormMain. The downloaded file should still exist with the placeholder contents. Because nothing removes it anymore, the test has to delete the video itself so later tests start clean. Outside a desktop session, xdg-open probably still exits without leaving a dialog behind, and that is what the visible-forms check covers.